In both the client and server main page views, the fields that track the open popup dialogs have cryptic abbreviated names. The same goes for the sync-init cancel handler. These are the password, sync-init, conflict-table and progress dialogs. The show/hide logic for these dialogs is already intricate: one dialog is suppressed while another is open, and a null check decides which disconnect message appears. The short names make that logic hard to follow and easy to get wrong. The fields and the handler should have descriptive names that say which dialog each one holds, and every dialog must behave exactly as it does today.

Each main page view keeps references to the popup windows it opens in short fields. In the client view these are ipd for the InputPasswordDialog, sid for the SyncInitDialog, ctd for the ConflictTableDialog and pd for the ProgressDialog. The IsEnabledChanged handlers create, show, hide and close these windows as view-model flags turn on and off. The references also carry meaning beyond the window itself. TextBlock_IsEnabledChanged checks whether ipd is null to choose between the plain disconnect prompt and the password-error message. The sync-init handler skips showing sid while ipd is non-null. The password handler hides sid and then re-activates it after showing ipd.

Nothing in this code is broken in a way I want to touch here. The problem is readability. A reader has to keep recalling which two or three letters stand for which dialog, and that is hard in exactly the spots where the interplay between dialogs matters. The comments already name the fields ("ipd stays non-null until the disable change"), so the abbreviations also leak into the explanations. I want names that say what each field holds: passwordDialog, syncInitDialog, conflictDialog and progressDialog. The cancel handler becomes syncInitDialog_OnCancel, which matches the field it is wired to through OnCancel.

I am deliberately keeping this a pure rename. The repeated create/close/null blocks could be pulled into a small dialog-tracking helper, but that would change control flow in handlers whose ordering matters. Examples are closing before showing, hiding rather than closing the sync-init dialog, and restoring the main window state. I don't want a behaviour change mixed into a naming change. Every condition, every call order and every assignment stays as it is; only identifiers and the comments that quote them change.

The server MainPageView uses the same abbreviations for its own password, sync-init and progress dialog fields and the same comment style. I am renaming those in the same pass so the two views stay parallel and a reader moving between them sees the same vocabulary. On both sides I need to update the comments that mention the old names, or they will point at identifiers that no longer exist. The handler rename is safe only if nothing else refers to sid_OnCancel by name. It is subscribed in code through the OnCancel delegate, but I still need to search the project, including any XAML, to confirm there is no other reference. The field declarations sit in different places in the client file: two at the top of the class, and the conflict and progress fields between methods. I have to catch all of them, or the file will not compile.

Since these are private fields, the compiler will catch any use I miss, which is the main guard for a rename like this. The subtle cases are comments and string-free references such as the delegate construction, and I will check those by reading rather than relying on the build.

A test should pin down the behaviour that depends on these references, so that the rename demonstrably changes nothing. After a password enable followed by a disable, the password dialog reference should be cleared. While a password dialog is open, enabling sync-init should create the sync-init dialog without showing it. Cancelling the sync-init dialog should still reach the renamed handler and clear the deferred sync. On a disconnect, the message chosen should still depend on whether a password dialog is open.